The up and down selection-move actions in the planning form repeat the same three-line early-exit cleanup at every point where a move stops early. That happens when there is nothing selected, the task's row is not found, the selection is already at the top or bottom edge, or there is no drop target. Each copy resumes the form if the move had suspended it and clears the move-in-progress flag. The duplication makes it easy for one exit to drift from the others. All early exits should share a single cleanup path, and behaviour must stay exactly as it is today.

Right now f_Action_Monter_Selection and the matching move-down method both bail out in several places. Before each return they do the same two things. If w_blnSuspendreFormulaire is set they call f_Suspendre_Formulaire(false), and then they set _blnDeplacement_Initier to false. In the move-up method that happens when the ordered task list from f_getListeTacheByOrdre is empty, when f_getRowGridByIdTache returns -1, and when the first task is already on row 0, right after f_Action_Tasser_Selection. In the move-down method it happens when the list is empty, when the row is -1, when the last task sits on the last row (RowCount - 1) after f_Action_RegrouperSelection, and when w_intIdTacheDrop is -1.

The trouble is plain duplication. Seven copies of the same block have to stay in sync. If the teardown ever changes, for example to reset another flag, one missed copy would leave the form suspended or the move flag stuck. That would probably block later moves.

I'll add a small private helper, f_Arreter_Deplacement_Selection, that takes the suspend flag and does those two steps in the same order: resume only when the flag is true, then clear _blnDeplacement_Initier. Every early exit calls it and returns. I'm passing the flag as a parameter instead of reading some field, because w_blnSuspendreFormulaire is a local in each caller. It presumably records whether this call did the suspending, so a move nested inside an already suspended form should not resume it.

I considered a try/finally around the whole method body. That would change behaviour, because the successful path ends differently: it goes on to f_Action_DeplaceSelection and whatever follows that. A finally block would also fire on exceptions, which the current code doesn't do. The helper keeps each exit's semantics and ordering exactly as they are. The tidy-up and regroup calls still run before the cleanup, as they do now. Whether the success path could also use the helper still needs a look, but I'll leave it untouched here.

On edge cases, the helper has to keep the conditional resume. Resuming unconditionally would un-suspend a form that an outer caller still expects to be suspended. Ordering matters too: f_Suspendre_Formulaire(false) runs before the flag is cleared, the same as today. Nothing else needs to change. The helper is private, and the callers' signatures stay the same.

Tests should pin down that every early-exit path leaves _blnDeplacement_Initier false. They should also check that the form is resumed only when the method itself suspended it. The cases to cover are an empty selection, a task not found in the grid, a selection already at the top (tidy-up still happens), a selection at the bottom (regroup still happens), and a missing drop target on the way down. In each case the result should match the current behaviour.